The rotation test in the conversion tests only checks that a turned page swaps its width and height and keeps a white corner. A page turned the wrong way would pass just as well. The test should prove the turn goes clockwise, so a reversed rotation fails it.

Today the test compares dimensions: upright is taller than wide, turned has the swapped size, and the pixel at 10,10 of turned is white. None of that depends on direction. A 90° turn either way gives the same size, and a white corner fits both. So if the rotation sense were flipped, the test would not notice. The page has a dark line near its top left. Turned clockwise, that line runs down the right edge starting from the top. Turned counter-clockwise, it runs up the left edge from the bottom.

I'll add a small helper that reads the pixel at a fractional x and y and counts red below 100 as dark. Then I scan a short strip, 60 steps of 0.001. Near x 0.92 from y 0.12, at least one pixel must be dark. The mirror strip near x 0.08 from y 0.82 must have none. Scanning a strip instead of one point allows for antialiasing and small layout shifts. The negative check stops a render that is simply dark everywhere from passing.